The user popup misbehaves in three ways. Clicking its opening control while it is already open rebuilds its contents a second time. In creation mode a Supprimer button can still appear even though there is no user to delete. In edit mode Supprimer is placed using its own width plus 2 px instead of Modifier's width plus the intended 10 px gap, so the centred pair is off. Separately, the save should never leave its database context undisposed when saving fails.

Right now eventOpen calls base.eventOpen and then, whenever Popup is non-null, builds all the inputs and buttons and subscribes the Click handlers. A second click while the popup is open probably leaves Popup non-null after the base call, since the base probably just brings the existing window forward. The builder then runs again, which duplicates controls and attaches eventValidate a second time. I want to record Popup before calling the base and return early if it was already set. That way the base can still focus the window, but nothing is rebuilt. The same guard belongs in the sibling popup controllers, which share this pattern.

For the buttons, creation mode (_user == null) only places Valider. _btnDelete is positioned only in the else branch, and _deletePopup is created only for an existing user. The delete button is probably still on the popup at its default location in creation mode, so I'll hide it there. In edit mode the group width is computed as Modifier + 10 + Supprimer, but Supprimer's x adds _btnDelete.Width + 2. That is correct only when Supprimer is 8 px wider than Modifier. The right offset is _btnValidate.Width + 10, so Supprimer starts exactly one gap after Modifier's right edge.

In eventValidate the MainContext is disposed by an explicit call after SaveChanges. If Update or SaveChanges throws, that call is skipped. A using declaration disposes the context when the block ends on either path, and Popup.Close still runs only after a successful save.

Tests should pin down three things. Opening the popup twice should still give a single set of controls. Creation mode should show no visible Supprimer. In edit mode, Supprimer's left edge should equal Modifier's left edge plus its width plus 10.